Creating an object from a reference can throw a null reference error when the character fails to be created. Separately, a distance check in the object-positioning logic accepts every distance instead of only those within a sensible range. Both should behave correctly: no crash, and only in-range distances accepted.

After CreateTheObject(true), the code assigns refMat.matrix to createdCharacter.CharacterObject.BaseMatrix before it checks whether createdCharacter is null. If creation fails, that assignment dereferences null and throws, so the null check that follows never does its job. The fix is to move the assignment inside the existing null-guarded block, next to the objectOriginalCreationMatrix and SetFacing calls, which already rely on the character existing. I'd rather move it there than add a second guard, because it keeps all post-creation setup in one place.

The else-if compares distance to 0.001f*graphicWindow.volumeScale and to 10000.0f*graphicWindow.volumeScale joined by ||. Any distance is either above the lower bound or below the upper bound, so the branch always runs and reads createdCharacter.components[0] even for degenerate or huge distances. It should use && so the branch runs only strictly between the two bounds. Tests should cover a failed creation with no exception, and distances at, inside and outside both bounds.